The recharge-gift activities (the invest plan screen) have no automated test. Nothing checks that a recharge activity sent by the server shows up as a tab, that its goals are listed with the player's recharged total, that only reached goals can be taken, or what happens when the server refuses or confirms a take. Regressions in this screen would go unnoticed until players report missing or duplicated rewards. I want a test in the existing game test suite that covers listing the goals and taking a reached goal, for both a refused and a successful server reply.

The test class already drives other reward screens end to end. It feeds server frames through GameFixture.Receive, opens views, advances with Player.Run, clicks with Player.Click, and reads what went out from socket.frames. The fortune cat test above ends by closing its views and putting its mode's state back. I follow the same pattern for InvestPlanMode and InvestPlanMainView, so I need the com.game.module.InvestPlan namespace imported.

The scenario is one activity, id 101, with a recharged total of 300 and two goals. Goal 1 is at 100 and can be taken. Goal 2 is at 500 and is not reached yet. I send that as the activity info message (module 29, command 14). I open the screen through UIGuideConst.openByUIGuideID(44) rather than calling the view directly, so the real entry path is used. After a couple of frames I expect the client to have asked for data with 29/11. Then I check what is on screen: the activity name appears on its tab under function/grid/101, the header reads "Recharged so far: 300", the first goal's value reads "100 diamonds", and the second goal's take button is disabled. That pins the reached and not-reached split on the 300 against 500 comparison, not just that something renders.

For the take, I clear the captured frames and click the first goal's button. The outgoing frame should be exactly 29, 16, then the activity id as four bytes, then goal index 1. This pins the byte layout the server expects. The important edge is the reply. A non-zero result (code 4) must leave the goal takeable, so hasget stays hidden. Only result 0 may mark it taken, with hasget shown and btn_get hidden. Checking the refused case first, against the same goal object, makes sure the view does not mark a goal taken just because a reply arrived.

Since InvestPlanMode is a singleton shared across tests, I save ActivitiesData before sending anything. At the end I restore it with SetPayActivityInfo and close the view, so later tests start from the same state. I probably need to confirm that SetPayActivityInfo accepts the saved list as is, including null if nothing was loaded. No production code should need to change for this.